Manually triggering a download of updates or patches fails when the server configuration has never been loaded, because the code reads the download option from a configuration object that is null. In that state the trigger should be ignored silently, just as it is when the download option is Nothing, and should raise no error.

StartDownloadOfUpdatesOrPatches reads _dataAccessManager.ServerConfigurationDAO.DataObject.DownloadFromInternet without checking anything first. If the configuration was never loaded, DataObject is null and the manual trigger throws. The documented behaviour for the Nothing option is that the trigger is ignored with no log entry and no error. An unloaded configuration should behave the same way, because there is no download option to honour. Adding a null check on DataObject, short-circuited ahead of the option comparison, keeps that silent path and leaves the rest of the method alone. I'm not adding a log entry for this case, since the method's contract says ignored triggers stay silent. I'll update the comment so it covers both reasons for ignoring the trigger.

A test should call StartDownloadOfUpdatesOrPatches with a null configuration and check that it returns without an exception and logs nothing. A second test should confirm that a loaded configuration with an option other than Nothing still logs the manual trigger.